In the Machines class, some local variable names say the wrong thing. A slot's item instance is called `def`, as if it were a definition, and the server check result is called `active`, which hides what it means. Rename them so a reader can follow the ingredient loop and the view tick without second-guessing.

In the loop that takes ingredients out of slots, `slot?.ItemInstance` goes into a local named `def`. The loop then matches `def.ID` against the ingredient, so readers take it for an item definition when it is the slot's instance. In the view update, the result of `InstanceFinder.IsServer` goes into `active` and is passed to each view's `Tick`. The comment above it already says "whether this instance runs as the server", so the name is the only thing that misleads. I'll rename these to `item` and `isServer`. That matches the sibling files, which now use `item`, `botanist`, `picked` and `isMachine`. The other option is to add more comments, but that leaves the misleading names in place.

Behaviour stays exactly the same. The null check, the `Matches` call, the `Math.Min` on `slot.Quantity`, the try/catch fallback to false, and the `gone` collection all stay as they are. This is purely local, so nothing outside the method needs to change. I need to make sure every use inside each scope is renamed and that neither new name shadows an existing local. Existing behaviour tests should pass unchanged, and the only new check is that it compiles.